On the navigation bar slot demo page, typing an icon name into the center icon input does not refresh the inspector panel or the generated code snippets. They keep showing the old icon. Editing the icon should keep both in sync, as they should always reflect the current configuration.

The center icon input's callback sets `_centerIcon`, clears `_activePreset` and calls `StateHasChanged()`. That re-renders the preview, but the inspector and snippet output stay stale. I expect they are rebuilt only when `UpdateInspector()` and `UpdateSnippets()` are called, not on render. The fix is to call both before `StateHasChanged()`, so the render picks up fresh inspector and snippet content. That ordering matters.

The comment says this input sets the field, clears the preset and requests a render inline, and that it is the only input given a start icon. I should check how the title input and the others refresh state, and whether they already call these two methods. The smallest fix is to leave the inline lambda in place and add the two calls to it. A test should enter an icon name and assert that both the inspector and the snippet text show the new icon and no longer show a selected preset.